The image-scaling helpers carry clutter that misleads readers. A buffer named for JPEG actually holds PNG data and needs a comment to explain that. Width and height divisions are wrapped in repeated float casts. The code should read plainly without changing the images it produces.

After scaling, the save path encodes `output` with `EncodeToPNG`. It stores the result in a local named `jpgData`, which has a comment apologising for the name, and then writes it to `destinationFileName`. The variable exists only to be passed on once, so I pass the `EncodeToPNG()` result straight to `File.WriteAllBytes`. That removes the wrong name and makes the comment unnecessary. I prefer this to renaming the local, because nothing else reads it.

In the bilinear call, `texture.width / (float)scaleFactor` is cast to float again before `Mathf.FloorToInt`. The outer cast adds nothing. Whether the inner cast can go depends on `scaleFactor` being a float there. The neighbouring `RoundToInt(input.height / scaleFactor)` suggests it is, but I need to confirm it. If it were an int, dropping the cast would quietly switch to integer division.

The similar cast in the camera controller's `startX` is redundant, since the division there is already integer. The same goes for its needless `newX` temporary, so I tidy both.

A test should check that the saved file's pixel dimensions, including odd sizes, are the same as before.